The signature and slicer renderers each carry their own copy of the font fallback: the same "Calibri"/11 defaults and the same logic for reading a name and size out of either a FontInfo2 or a FontStyle2. Keeping these copies in step is error-prone. The renderers should get their font from one shared place so that every drawn control falls back to the same defaults.

Right now SignatureRender has two public constructors. One takes a FontInfo2 and reads `ncu` and `r` from it. The other takes a FontStyle2 and reads FontName and FontSize. Both pass a raw name and size to a private constructor. That constructor swaps in "Calibri" when the name is null or empty, and 11 when the size is not greater than zero. SlicerRender repeats this exactly, with the same constants. I want one ControlFont value with static From overloads for both font types. It would do the null checks and the defaulting, and the private constructors would then just copy Name and Size. The alternative of moving the constants into a shared base class would still leave the FontInfo2-versus-FontStyle2 unpacking duplicated in every renderer. That unpacking is the part most likely to drift.

The edge cases I must keep are a null font, an empty name, and a zero or negative size. Each must still give Calibri and 11, so ControlFont.From has to keep the same `> 0` and IsNullOrEmpty tests. The form-control file nearby probably resolves its font separately and still needs a look to see whether it should share this path. A test should build both renderers from a null font, from each font type with a blank name and zero size, and from real values, and check the resulting name and size.